The HL7 field type constructors are called with different argument names for the same thing. Depending on the segment, a length range is passed as maxLength, lengthRange or RangeLength, a character length as length, lenType or Length, and the repeat flag as repeat or repeating. Anyone writing or reviewing a segment has to check which spelling that segment uses, and the names can drift further. Every segment, FT1 included, should use one set of names: len for a length range, cLen for an HL7TypeCLen, and repeatable for the repeat flag. Field behaviour must not change.

The FT1 segment builds its 56 fields twice: once in the constructor that takes a model and once in the constructor used when parsing. Both call the same field type constructors with the same sequence numbers, optionality, repeat flags and lengths, and a comment in the parse constructor says the two must stay identical. Right now they use maxLength for the ranges on fields 1, 2, 3 and 31, length for the HL7TypeCLen on fields 10 and 35, and repeat for the nine repeating fields: 19, 20, 21, 24, 26, 31, 32, 36 and 55. Other segments spell the same ideas differently. PV1 uses repeating and lengthRange, and OBX uses RangeLength and Length.

The names are being unified across the field type constructors. Once that happens, every named argument in this file stops matching a parameter and the file no longer compiles. So this file needs only a rename at each call site, in both constructors: maxLength becomes len, length becomes cLen, and repeat becomes repeatable. The values stay as they are. The ranges are still 1..5, 1..13, 1..11 and 1..5, and the character lengths are still HL7TypeCLen(6, false) and HL7TypeCLen(20, false).

I could drop the names and pass the values by position, the way OBX passes its two booleans. I don't want that here. The FT1 calls skip the parameters in between, so positional arguments would mean filling in defaults, and they would tie every call to the parameter order. Bare true and false values in a 56-line block are also hard to review, which matters when a misplaced flag silently changes a field. Named arguments under the shared names keep each call self-describing and guard against later reordering.

The main risk is making the edit unevenly. If one constructor is updated and the other is not, the build catches it. But while editing by hand it would be easy to drop the repeat flag on field 31, which carries both a repeat flag and a range, or to move a value onto the wrong field. I'll check that both blocks still match line for line after the rename. I also need to keep the range and the HL7TypeCLen in separate parameters: len takes a range and cLen takes an HL7TypeCLen, so mixing them up should be a type error rather than a silent change. The required fields 4, 6 and 7 and the withdrawn fields 8 and 9 use no named arguments, so they need no change.

Outside this file, every other segment that calls these constructors needs the same rename, PV1 and OBX among them. The constructor signatures themselves probably also need a look, to make sure the new names and their types are exactly len, cLen and repeatable. That includes whether len is still a Range and cLen still an HL7TypeCLen everywhere.

A test should show that behaviour is unchanged. It should build an FT1 from a model and parse an FT1 string, then compare the field definitions between the two paths. It should check that exactly the nine fields listed above are repeatable, that field 1 and field 31 accept 1 to 5 characters, and that fields 2 and 3 keep their 1..13 and 1..11 ranges. It should also check that quantity accepts "123.45" but not "1234.56", and that the model number is limited to 20 characters.